NdcFile still behaves as if the format had only main data. CurrAuxKey always returns 0. The max/min/avg auxiliary temperature, voltage and pressure queries always return 0. The custom data lists are always empty. NDC2 files now carry auxiliary columns, including custom-data slots, and callers need to see them. Seek to an auxiliary key and CurrAuxKey should report that key. The per-record auxiliary statistics should come from the file's actual columns. Custom data should be listed from the file. Copies of a positioned file should behave like the original.

Right now this partial of NdcFile treats the format as having only main data. CurrAuxKey checks IsOK and then returns 0 unconditionally. The six auxiliary statistics (MaxAuxTemp, MinAuxTemp, AvgAuxTemp, AvgAuxVolt, MaxAuxPress, MinAuxPress) are hard-wired to 0. GetAllCustom and GetAllCustomD return empty dictionaries. The class summary and region comment both say the format has no such data. With NDC2's appended columns that is no longer true. The column list, _columns, and the last Seek key, _currKey, now live in another partial.

The fix in this file is mostly to route to the new state. CurrAuxKey keeps its not-positioned guard and returns _currKey. That value is 0 for main data and otherwise whatever key Seek was given. Callers that compare against 0 keep working.

For the statistics I want one shared helper, AuxStat(nSeqID, unit type, mode), not six copies of the same loop. The mode is 1 for max, -1 for min and 0 for average. The unit types are Unit.type.Temp, Voltage and Pressure. The helper probably reads the record with ReadRecord and filters _columns to plain Aux columns whose AuxUnit matches. The comment still says "0 when there is no such channel", so the helper must return 0 when no column matches, when the record doesn't exist, or for an NDC1 file where _columns is empty. I also need to make sure custom-data slots are excluded, meaning NDC data type not equal to NDC_DATA_TYPE_Aux. Otherwise a 16-bit custom value would be averaged into a temperature. That filter still needs a careful look where AuxStat is written.

GetAllCustom and GetAllCustomD now return typed lists of DataFlag.CustomItem and CustomDItem, and they live in the new custom partial. So I drop the old dictionary-returning versions here and leave a pointer comment. This signature change breaks any caller that expected Dictionary<long,string>. Those call sites need checking across the project, and the interface IBTSFile probably needs its declarations updated too. GetAuxDataParam9 stays empty because the format still has nothing of that kind.

Copy and CopyTo currently clone _recordLen, _record and _currSeqID. Without also carrying _columns and _currKey, a copy of an NDC2 file would lose its columns and report key 0 even when the source was positioned on an auxiliary channel. Sharing the _columns reference is acceptable because the list is replaced wholesale in ReadColumns rather than mutated, and Columns exposes it read-only. _currKey is a plain long. _dataStart also affects reads. Whether it is copied elsewhere, or whether copies share the stream, still needs checking.

Tests should pin down several things. CurrAuxKey should throw when not positioned, return 0 after a main Seek, and return the auxiliary key after an auxiliary Seek. For an NDC2 file with two temperature columns, max, min and avg should match hand-computed values for a given record. A file without pressure columns should give 0. An out-of-range nSeqID should give 0. Custom-slot columns should not affect the temperature averages. Finally, Copy and CopyTo should preserve Columns and CurrAuxKey.